The typed point resamplers' Execute methods copy their xValues and yValues parameters into locals of the same IList types before calling the resampling routines. Examples are resamplingXValues/resamplingYValues, typedXValues/typedYValues, xs/ys and xList/yList. These aliases add nothing. No conversion or wrapping happens, and readers have to check that each alias really is the parameter. I want these Execute methods to pass the incoming lists straight through. Behaviour must stay exactly the same, so that the many near-identical resampler classes are easier to read and maintain.

In this resampler, Execute declares resamplingXValues as IList<double> and resamplingYValues as IList<float>. It assigns them from xValues and yValues right away and never changes them. It then passes them to ResampleXY when ShouldResample says no resampling is needed. In the switch it passes them to ResampleXYMinMax (false for MinMax, true for MinOrMax), ResampleWithUnevenSpacing, ResampleMax, ResampleMin, ResampleMid, and ResampleXY with the category flag forced to false for ResamplingMode.None. The locals have the same static types as the parameters. Every use therefore already refers to the same object, and the indirection is only noise.

The cause is a repeated pattern across the typed resamplers. The other classes have the same shape: the sbyte/int one declares typedXValues/typedYValues without initialising them and assigns them just before the switch. The float/sbyte one uses xs/ys, and the uint/ulong one uses xList/yList. Each place calls a differently named helper, such as ResampleMinMax, IterateMinMax, ApplyMinMaxHighPerformance, CopyPoints, IterateAndCopyPoints or ApplyNone. Still, the alias is always a plain copy of the parameter.

I could leave the aliases in place and only rename them so they look alike. That keeps a variable whose only job is to restate the parameter. I could also go further and merge the many typed classes behind a generic implementation. That is a much larger change, with possible performance effects on the hot resampling paths, and it is not what this task asks for. Removing the locals and passing xValues and yValues directly is the smallest edit. Because the declared types match exactly, overload resolution on the helper calls does not change.

Order and arguments have to stay the same. pointSeries.Clear(false) still runs before any branch. The ShouldResample early return still copies with resamplingParams.IsCategoryData. The None case still passes false, and unrecognised modes still leave the series empty. The same removal applies to every other typed resampler with this pattern. In the sbyte/int class I also drop the declarations at the top of Execute along with the assignments before the switch. The remaining classes probably follow the same template and need the same pass. A search for the alias names in the resampler folder should find any I miss.

Tests should pin down that the output is unchanged for each ResamplingMode. I would use a small dataset below the threshold, which takes the direct-copy path, and a large one in each mode including None and an unknown value. I would check both category and non-category data and compare the point series against results recorded before the edit.